In the row-setup loop of the selector, each newly instantiated select-row object sits in a local named `obj`. That name says nothing about what it holds, which makes the loop harder to read. Rename it to show it is a select row. Behaviour must not change.

The setup loop runs once per entry in SelectRowPosY. Each pass instantiates m_SelectRowPrefab, parents the copy to this transform, resets its local scale to one and its local position to zero, then stores its SelectRow component in m_SelectRow[i]. After that it wires the row's events, such as m_CheckRow to CheckRow and m_CanSelect to RowCanSlect. The local holding the instantiated object is called `obj`, which tells the reader nothing. Since the code right after it deals in rows, `row` matches the surrounding vocabulary.

This is a rename of a loop-scoped local only. Every use of `obj` sits inside that one block, so I replace each of them. Nothing outside the loop refers to it, so no other code has to follow. I am deliberately leaving the RowCanSlect misspelling alone, because that identifier is probably referenced elsewhere and renaming it is a separate job. No new test is needed. The existing behaviour of row creation and event wiring should simply still hold.